The screens need to read and change the sorting mode, the grid's sort column and direction, the block size and whether OBIS codes are shown through the general settings object. Today that object has none of these. They are per-user preferences and must survive a restart. They must come from the user's own settings, and not be written into, or read back from, the shared settings file.

The settings class in Shared.Infra holds image and icon paths and is serialized as a whole, but it has no sorting, block size or OBIS values. The user settings already keep Sorting, GridSorting, GridSortingDirection, BlockSize and ShowObisCode. Copying them into this class would leave two stored sources that can drift apart. So I give the class pass-through properties that read and write GlobalSettings.UTUserSettings directly. I mark each one [XmlIgnore] so the serializer neither writes them to the shared file nor overwrites the user's values when loading it. Callers also need a sorting enum on this class. I declare one with Alphabet and Category, plus the aliases Alphabetical and Catogorized, because callers probably use either spelling. The getter and setter cast through UTUserSettings.SortingType, so the underlying values of the two enums must stay aligned. I still need to check that they do.

These properties throw if GlobalSettings.UTUserSettings is null, so startup has to assign it before any screen touches them. A test should set BlockSize through the user settings and save both the shared settings and the user settings. It should then start again on the same folder and expect GlobalSettings.Settings.BlockSize to return the saved value.